When the trait templates result set is opened for a rep, a SqlCeException from the query escapes unhandled and can crash the app. This happens when reading templates and when updating them. These database errors should go through the application's usual SQL error processing, as other database failures probably already do, instead of surfacing as raw exceptions.

There are two places in this database class that open `_traitTemplatesResultSet`. Both build a select with an `@repId` parameter and call `cmd.ExecuteResultSet` with `ResultSetOptions.Updatable | ResultSetOptions.Scrollable`. Neither guards that call. Opening an updatable, scrollable result set on SQL CE can fail, for example on a locked or damaged database file. The SqlCeException then propagates straight out of the method. I want each `ExecuteResultSet` call wrapped so that a SqlCeException is passed to `DatabaseErrorHandler.ProcessSqlError`. That keeps reporting consistent with the project's existing handler. I am catching only SqlCeException so that unrelated failures are not swallowed.

Wrapping the whole using block would also catch errors from building the command. The real risk is the execute call, so I am keeping the try tight around it. I still need to check what happens after the catch. In the first method, `_traitTemplatesResultSet.Dispose()` runs right after the using block. If the field was null before the failed execute, that call throws a NullReferenceException. If it still holds an earlier result set, that stale set gets disposed. The second method returns the field, so its callers need a look to see how they handle null or stale values. A test should force `ExecuteResultSet` to throw a SqlCeException and check that `ProcessSqlError` receives it in both paths.